The VR teleport tests check the touchpad arc in the wrong place. The group-teleport test first holds the touchpad (the PC's middle mouse button) outside any room and only checks that the search event fires and that an object named "ParabolaArc" exists, and only then tests the host's group teleport. The two behaviours are tangled in one test with a misleading name. The arc has nothing to aim at there. The touchpad check should sit with the room scenario, where the arc is aimed at the floor and actually used, and the group-teleport test should cover only the group teleport.

Today `TouchpadAimsWithTheArcAndTheHostsGroupTeleportMovesTheUser` runs under "Vive" without entering a room. It subscribes to `StartSearchingTeleportingPointEvent` and holds mouse button 2 for three frames. It asserts the event fired and that `GameObject.Find("ParabolaArc")` is not null, then releases the button. Only after that does it raise `HostControlBeRequestedToGroupTeleportEvent` and check the head position. A failure in the arc part stops the test before the group-teleport part runs, and the name hides which behaviour broke. The room test, `ArcAimedAtTheTeleportableFloorPutsTheUserWhereItEnds`, already holds the touchpad through `AimTheArcAhead` and checks the arc's real geometry. So the name-based `ParabolaArc` lookup adds little there.

I'll strip the touchpad steps out of the first test and rename it `TheHostsGroupTeleportMovesTheUser`, with its summary narrowed to the group teleport. The search-event check moves into the room test. I register the listener after `TeleporterUp()` and the head lookup, right before `AimTheArcAhead()`, because the event fires while the arc is being aimed. Then I assert `searching` once the arc comes back. I'm not carrying over the `ParabolaArc` lookup. The room test inspects the returned `LineRenderer` directly, its last point lying at the rig's floor height and reaching more than 1 unit ahead of the head, which is stronger than checking that an object with that name exists. The room test's summary gets the touchpad wording that used to sit on the first test.

Nothing outside this file needs to change. The listener is still never unsubscribed, as before. I should still look at whether `AppRun` clears the event bus between tests so a stale lambda can't leak across runs. The room test should now pin down that holding the touchpad starts the search, that the arc ends on the teleportable floor ahead, and that releasing it moves the user to the arc's end. The group-teleport test should pin down only the head's position and facing after the host's request.